The network logger cannot recognise the racing dungeon battle pass messages. SC_RACING_DUNGEON_GET_BATTLE_PASS and CS_RACING_DUNGEON_BATTLE_PASS_RECEIVE_REWARD are not marked as server-to-client or client-to-server messages with their wire names. As a result, battle pass traffic is missing from or unlabelled in net logs, which makes debugging it hard.

Right now SC_RACING_DUNGEON_GET_BATTLE_PASS and CS_RACING_DUNGEON_BATTLE_PASS_RECEIVE_REWARD are plain sealed classes. They implement pb::IMessage and pb::IBufferMessage and carry only doc comments. Across Proto, message classes are being tagged with Beyond.HGNetLogger.ProtoBufSCMessage or ProtoBufCSMessage, with the message name as a string. Examples are SC_SYNC_ATTR, CS_FACTORY_PIN_SET and SC_BP_SYNC_ALL. These two have not been tagged yet. The logger probably finds messages through these attributes, so untagged classes are probably skipped or shown without a name.

The fix follows the same pattern. The SC class gets the SC attribute and the CS class gets the CS attribute, based on the name prefix and on the doc comments, which describe one as a client request. Each string must exactly match its class name, because that string is most likely what shows up in the log. I will use the fully qualified global:: form, as the other files do, so no new using directive is needed. The static constructors and class bodies stay as they are. A useful check is a reflection test over Proto that confirms every SC_/CS_ class has the matching attribute and that its name equals the class name.